Colours in the sprite code are written in forms that hide what they mean. The plain Add overloads pass System.UInt32.MaxValue as the default colour, and a comment speaks of it in those terms. Elsewhere in the project, button tints, font colours and flash colours are written as large decimal literals such as 4294229694u or 16039614. Since a colour packs alpha in the top byte and red in the lowest byte, a reader cannot tell the channels apart at a glance. Every colour constant should be written so that its alpha and colour bytes can be read directly, with rendering left exactly as it is now.

Each of the convenience Add overloads in the sprite class forwards to the full Add(scale, x, y, z, graphic, anim_type, anim_amount, max, colour) and passes System.UInt32.MaxValue as the colour. Inside that method the colour is unpacked with alpha taken from colour >> 24 and red from the lowest byte, and the comment there calls UInt32.MaxValue opaque white. That is correct, but it makes the reader stop and work out that the maximum uint has every byte set to 0xFF. The neighbouring example, 0xFF0000FF for opaque red, is already written in hex, so the comment mixes two notations.

I'll write the default as 0xFFFFFFFF in every overload and in the comment. In C# that literal is a uint, so it fits the uint colour parameter with no cast and the value is the same as before. The rest of the project needs the same treatment. The menu button tint 4294229694u becomes 0xFFF4BEBE, the title font colour 4294957785u becomes 0xFFFFDAD9, and the freeze flash bases 16768477 and 16039614 become 0x00FFDDDD and 0x00F4BEBE. Writing the leading 00 on the flash bases matters, because those lines add an alpha byte shifted into the top eight bits, and the zero byte shows that the constant leaves room for it.

I considered named constants such as a static White, but that would add new members across several files. Hex literals keep the values in place and are enough to make the channels readable. I'll check each conversion by hand so the numeric values stay the same. A mistake in a single digit would quietly change a tint.

Behaviour must not change. A useful test adds a sprite through the plain Add(graphic, x, y, z) overload and asserts that a, r, g and b are all 1. A second test passes 0xFF0000FF and expects a and r to be 1 while g and b are 0. I'd also assert that the converted menu and flash constants equal their old decimal values.